The test method names in our screen test classes begin with numbering prefixes such as O1_, O6_, L1_ and R4_. These numbers add nothing the rest of the name does not already say, and they are inconsistent: several tests share O6_, and both login tests share L1_. When tests are added or reordered, the numbers drift and make test reports and failure output harder to read. Every test in the order screen, login and bill screen test classes should be named only by the behaviour it checks, with all test bodies left exactly as they are.

Right now each [Fact] in the order screen test class carries a prefix: O1_ through O15_, with O6_ used five times, for the update-and-bill test, the tax-forms test, the DEFGST test, the later-bill-date test and the failed-bill test. The login tests both start with L1_. The bill screen tests run R1_ to R7_. The remainder of every name already describes the behaviour under test, for example UpdateSavesEveryRowAndSendsTheTickedSms or VoidBillChecksTheNumberThenCancelsTheBillAndItsOrders. The prefixes probably began as a way to point each test at a numbered requirement. Now they are only noise.

The trouble is that the numbers are neither unique nor stable. Five different tests share O6_, so the prefix does not identify one test. Inserting a new test in the middle would either break the sequence or force a renumbering of everything after it. xUnit does not order tests by name, so the numbers give no real ordering either. Test runner output groups and sorts by name, and a leading number only makes the list harder to scan.

I could renumber them properly so that each one is unique. That keeps the maintenance burden, though, and it keeps a scheme that carries no meaning the descriptive names do not already have. Dropping the prefixes entirely is simpler and removes the source of the drift. I am keeping each name's descriptive part exactly as it is, so nothing about what a test claims to check changes.

The one edge case is a name collision once the prefixes are gone. Two methods with the same name in one class would not compile, and across classes the fully qualified names would stay distinct anyway. Going through the order screen names, each descriptive remainder is already different from the others. That includes the five O6_ tests, which become UpdateAndBillBillsTheTickedConfirmRowsWithTheirOwnNumbers, TaxFormsForHomeAndOtherStates, TaxCodeFromTheSettingsWhenDefgstIsNotN, ALaterBillRefusesTheDateButTheSameDayIsAllowed and AFailedBillLeavesTheOrderUnbilled. The login and bill screen names are also distinct within their own classes.

The same rename applies to the LoginTests class and to the bill screen test class, so the convention is consistent across the suite. The helpers, Reset, Order, Products, Screen, Ticked, Ticks, Cell, Sql and Field, stay untouched, and so does every test body. Only the method identifiers change. Something outside these files might reference a test by its full name, such as a filter in a build script, a trait list, or documentation that maps numbers to requirements. I still need to check for that before renaming. If it exists, it has to be updated alongside the rename.

No new test is needed, because the behaviour under test does not change. The check is that the project still builds and that the same number of tests is discovered and passes as before, with each one listed under its new name. A collision or a stale reference to an old name would show up there, either as a compile error or as a test filter that no longer matches anything.